Multi-value rational tags such as GPS latitude (degrees, minutes, seconds) come out as 0/0 instead of a usable number, because only a lone 8-byte rational converts today. Flash values other than the few exact codes are shown as reserved, although most real cameras write such codes. Latitude should give its first value, and flash should say whether it fired, so common photo metadata reads sensibly.

GetRational now cuts item.Value into two halves of item.Len / 2 bytes each and treats the first as numerator and the second as denominator. That works only when Len is 8. For a GPS latitude of three rationals the halves are 12 bytes, the converters give 0, and the result is 0/0. The fix is to always take the first 4 bytes as numerator and the next 4 as denominator, so a multi-value tag yields its first rational. For latitude that is the degrees. Returning the full set would change the return type and every caller, so the first value is the smaller step. The doc comment needs to say this. The other service that has the same halving code needs the same fix. Its stray "strVal =" text in the strobe strings also has to be corrected there.

For Flash, anything other than the mapped codes now falls to otherwise. Real codes add mode and red-eye bits, but bit 0 still means fired. So in the else branch I parse the string and report "Flash fired" or "Flash did not fire", and keep otherwise when the value is not a number. The test TIFF should carry a flash code of 25 and a three-rational latitude of 48/1, 51/1, 30/1. It should check "Flash fired", a latitude of 48 and the string "48/1".